The demo IO device cannot actually be used. Nearly every member throws NotImplementedException: Open, Close, IsOpen, DeviceName, Parent, enumeration, the name indexers, group lookups, and reads and writes by module and pin. Any host or sample that opens the configured demo devices and lists IO groups, or toggles an output such as "DO0", crashes on this one.

It should behave like a small, believable IO card with a fixed set of bool inputs and outputs. It should open and close, report its state, and let outputs be written and read back, so demos and tests can run without hardware.

Right now NullIO implements IDIO almost entirely with NotImplementedException. The only members that do anything are the one method returning true, DeviceType returning Devicetype.IO, and the ConnectId/PO pair. Even IsOpen and Parent throw. A caller that opens each configured device and reports on it fails at the first touch, whether that is IsOpen, GetGroupNames, or the BoolStr indexer. So the whole class needs real, if simple, behaviour, not just one or two members.

I want a fixed, in-memory signal table built in the constructor: eight bool inputs named DI0 to DI7 in group "Input" on module 0, and eight bool outputs DO0 to DO7 in group "Output" on module 1. Each is an IOParam<bool> whose ID is the pin, whose InnerIndex is the module, and whose CanSetValue is true only for outputs. Each is wrapped in an IOBindable so enumeration yields wrappers around the same objects the lookups return. I could derive the signals from the PlcIOsPO configuration instead. That ties the demo to whatever the config file holds, though, and a fixed table is predictable for samples and tests. The PO still supplies DeviceName through PO?.CategoryName, which is null when no PO is attached, and does not throw.

Everything else is built on that list with LINQ, so System.Linq has to be imported. GetEnumerator returns the list's enumerator, and the non-generic one delegates to it. GetGroupNames is the distinct group names, and GetGroupByName filters by group. GetIOByName, the overload that also takes an id, and GetIOsByName match on IOName, and the first two return null when nothing matches. The three indexers go through GetIOByName and cast to the requested IOParam type. Since every demo signal is bool, the double and int indexers never match and throw KeyNotFoundException, the same as an unknown name. That fits dictionary-style indexing better than returning null. Reads and writes by module and pin share a private lookup on InnerIndex and ID, and read or assign Param. Because it uses First, an unknown module/pin pair throws rather than quietly returning false.

State is kept light. IsOpen becomes an auto-property with a private setter. Open sets it true, Close sets it false, and both return DriverLibNoError. DeviceStatus is derived from IsOpen, Connected or UnConnected, so the two cannot disagree. Parent returns null, because the demo IO hangs off no motion controller. DeviceShowName becomes a plain auto-property. DeviceGuid is a Guid created once per instance. I am leaving the declared events as they are. Nothing here raises them, and raising events from a demo without a real state change would mislead subscribers.

Edge cases: GetInputValue and GetOutputValue take the same lookup path. The module number alone decides whether an input or an output is read, so an input pin asked for on module 1 simply reads the output with that pin. Names are unique across both groups (DI versus DO), so GetIOByName is unambiguous. The sample host's IDIO branch lists each group's IO names and then sets DO0 through the BoolStr indexer. Both now resolve against this table.

A test should pin down a few things. Enumeration yields sixteen signals, and the group names are exactly Input and Output. IsOpen is false before Open and true after it, and DeviceStatus follows it. Writing module 1, pin 0 through SetOutputValue reads back through GetOutputValue, and through the BoolStr indexer for "DO0", as the same object. The IntStr and FloatStr indexers, and an unknown BoolStr name, throw KeyNotFoundException. GetIOByName returns null for an unknown name.